The code uses many different names for the same report reasons and statuses. One place says Immatrikulation, another Beginn, another studium_beginn. The status list mixes student states such as immatrikuliert with processing steps such as Auftrag or Uebermittlung_Krankenkasse_OK. The UI, the sending code and the confirmation handling should all use one consistent set of reason and status names. These names should describe a report's lifecycle, so that filters, status displays and processing logic agree with each other.

In this view model, AuswahlMeldegrund offers an empty entry plus "20 - Beginn des Studiums" and "30 - Ende des Studiums". These use nicht_mitteilen, studium_beginn and studium_ende. AuswahlStatus lists student-centric values: nicht_immatrikuliert, immatrikuliert, exmatrikuliert, ungueltig and korrigiert. The load query drops rows whose Status is Loeschen. Elsewhere the same concepts appear as Immatrikulation/Exmatrikulation, Beginn/Ende, istBearbeitung, Auftrag and Storno_in_Krankenkasse_ok. So the code disagrees with itself about what the enums mean.

I am settling on one vocabulary. For eMeldegrund it is None, BeginnStudium, EndeStudium and Versicherungsstatus. For eStatus it is None, Erstellt, Versendet, VerarbeitungErfolg, VerarbeitungFehler, Storniert and MeldungVersichert. I prefer this to keeping one of the existing families, because the status a report carries is really a processing step: created, sent, confirmed or failed, cancelled. It is not a student's enrolment state. The status filter here therefore offers the five lifecycle values. The empty reason maps to None. The query now excludes eStatus.None where it used to exclude Loeschen. I need to check that None really marks rows that should stay hidden, because Loeschen no longer exists. MeldungVersichert is not offered in the filter, and I should confirm that is intended.

The other callers change in step. The immatrikulieren/exmatrikulieren caption, the unsent-report guard (now Erstellt), the cancellation handling (Storniert), the sent state (Versendet) and the confirmation results all need the new names. Stored integer values may shift, so existing database rows and any migration need a look. A test should check that filtering by each AuswahlStatus entry returns matching reports. It should also check that a confirmed cancellation leaves the original report as Storniert.